Several failures appear when syncing into Oracle. Reading procedure parameter metadata crashes when a row has no ARGUMENT_NAME. When a MERGE fails, the target table's indexes are never switched back on. The history-mode UPDATE statements are rejected by Oracle because of a trailing semicolon and unquoted names that start with an underscore. Converting a null value of type code 9 throws instead of passing null through. Each of these should work: metadata loads, indexes are restored after a failed MERGE, the history statements run, and nulls convert cleanly.

Reading parameter metadata, the code casts the OWNER, OBJECT_NAME, ARGUMENT_NAME and DATA_TYPE columns of the row straight to string. For ARGUMENT_NAME that is wrong. A row with no name, probably the return value of a function, holds DBNull.Value, and the cast throws InvalidCastException. The loop gives up on the whole routine. The row already treats DATA_LENGTH as possibly missing by comparing it to DBNull.Value, so a missing name is clearly expected too. Using "as string" gives null for DBNull. That seems the right result for a parameter with no name, and it saves a separate branch. OWNER, OBJECT_NAME and DATA_TYPE keep their hard casts. I have no reason to think those can be null.

Both MERGE paths call ReleaseTableAccess(target), run the statement through o(...), and then call PrepareTableAccess(target). The comment says the indexes are switched off before the MERGE and back on after it. If the MERGE throws, for example on a constraint or a bad value, the exception skips PrepareTableAccess and the target is left with its indexes off. I'll put the MERGE in a try block and call PrepareTableAccess in a finally, in both places. TruncateTempTable(source) I'll keep after the try/finally, so it runs only on success. If it also ran on failure, the staged rows would be thrown away while the target is still out of date. Keeping them leaves the data there to look into or retry.

The history-mode UPDATE builders have two problems. Each statement ends with ";". In the first builder the semicolon is added on every pass of the key loop, so with more than one key it also lands in the middle of the statement. Oracle, driven through the client, probably rejects a trailing terminator on a single statement, and a mid-statement one can't be valid either way. I'll just drop the semicolons. The second problem is in the first builder, which writes _cdatasync_active, _cdatasync_end and _cdatasync_start bare. In Oracle an unquoted identifier can't start with an underscore, so those names need to go through QuoteIdentifier. The other builders already quote them that way. That includes the target-qualified reference in the outer WHERE. Once both are fixed the builders match, which should make them easier to keep in sync.

ConvertValue sends type code 9 as value.ToString(), and its comment says outright that a null value throws. A null in a column of that type is ordinary data, so it should go through as null. I'll return null when value is null and update the comment to match. I should check whether DBNull can reach this branch too. ToString() on DBNull gives an empty string, which doesn't throw, but it may not be what the caller wants. I'll leave that for now and look at how callers pass nulls before changing it.

Nothing else should need to change. The MERGE statement text is the same, the type mapping and the length and radix defaults are the same, and only the history SQL text changes. Still, I'll look for anything that compares against or logs these exact SQL strings. Removing the semicolons or adding the quotes could break it.

Tests should cover the following. First, a parameter metadata table with a DBNull ARGUMENT_NAME loads, and that parameter's name comes back null. Second, with the MERGE executor made to throw, PrepareTableAccess still runs, the exception still reaches the caller, and TruncateTempTable is not called. Third, the history UPDATE strings contain no ";" for one key and for several keys, and quote every _cdatasync column. Fourth, ConvertValue with a null value and type code 9 returns null.